The widget's dashboard shows storage and volume information, but the two actions it offers there do nothing: "diagnose volume" and "open storage" are not wired up. There is also no way to reach the storage-health tools from the widget's list of things to open. Users want to click a volume and get a space diagnosis for it, and to jump from the dashboard straight to the relevant health page. They also want Health listed among the other shortcut targets, so storage problems can be looked into without going through DSM.

At the moment `WidgetWindow` builds the dashboard with `diagnoseVolume: null` and `openStorage: null`, so those affordances are dead. `OpenTargets` lists Overview, Folder, FileTools, Modules, Packages and Administration but has no health entry. `Open(ShortcutTarget)` only maps a target to a window; it cannot say which page inside that window should come up. The windows for space diagnosis and health operations now exist elsewhere, so the widget only has to hook into them.

For diagnosis I want a new `SpaceDiagnosisWindow` per volume, owned by this window. It only makes sense when there is a signed-in client, so I use the pattern `client is { Session: not null } owner`. The `client` field can be swapped out when the connection changes, so I pass a `() => client == owner` check. That lets the window tell when its client is stale, the same way the file-operation binding takes a liveness callback. For storage I reuse `Open` instead of writing a second path. I add `ShortcutTarget.Health` to the switch, put it in `OpenTargets` after FileTools, and give `Open` an optional `HealthPage` that defaults to History. Existing callers keep their behaviour. After the window is built I call `SelectPage(health)` only when it is a `HealthOperationsWindow`. The null-conditional cast means a missing window or a different window type is a no-op.

The `ShortcutTarget` enum, `HealthPage`, and `SelectPage` have to exist, and settings that persist shortcut targets may need to tolerate the new value. That still needs a look. The storage tests cover the services underneath. A widget-level check should pin down that `openStorage` opens the health window on the requested page, and that diagnosis is not offered when there is no session.